The wave-spawning coroutine in MakeEnemy_Level_1 is cluttered. In each of the three wave loops, every branch that places an enemy at a start point copies the matching element of wayStartPoints into a throwaway local (position0, position1, position2) and then reads .position from that local. This doubles the line count of nine near-identical blocks and hides what the code actually does. I'd like these blocks tidied so each one simply puts the enemy at the chosen start point and activates it. Spawn locations, ordering and timing must behave exactly as they do now.

Right now each wave loop compares the local `position` against wayStartPoints[0], [1] and [2] in three separate if blocks. Inside each block the code stores the matched array element in a temporary var, assigns that temporary's .position to enemy.transform.position, and calls enemy.SetActive(true). The same pattern appears in all three wave sections, nine blocks in total. Every temporary is used once, right after it is declared. It is a Transform-like reference that gets read immediately, so inlining the array access gives the same value.

The smallest safe fix is to drop each temporary and read wayStartPoints[i].position directly in the assignment. I could fold the three ifs into one assignment of position.position, because inside each branch `position` already equals the element being read. That would change more than it needs to, though. The branches use `==`, and I don't want to reason here about how that comparison behaves on the element type, or about a `position` that matches none of the three entries, where nothing is placed or activated today. I could also pull the repeated blocks into a helper, but that is a larger restructuring than this cleanup calls for. I keep the three-branch structure, the SetActive calls, and the WaitForSeconds(waitForSec) spacing after the branches exactly as they are.

Only this class changes. The locals are block-scoped and never used outside their blocks, so removing them affects nothing else. One behaviour to keep: if wayStartPoints has fewer than three entries, the index expressions still run in the same order they do now, so any failure looks the same as before. A play-mode test should check that an enemy drawn for each start point ends up at that point's position and is active. It should also check that the delay between spawns is still waitForSec in each of the three waves.